Several spots in the DataEx code carry casts that do nothing, such as `as` or `(decimal)` on values that already have the target type or convert to it implicitly. They clutter the code and trigger redundant-cast warnings. Remove them so the code reads cleanly, with no change in behaviour.

In the method that returns a HodnotaVyctova, the branch guarded by `is HodnotaVyctova` then applies `as HodnotaVyctova` to the same variable. That only compiles without the cast if the variable is already typed as HodnotaVyctova, which is probably the case, so the `as` does nothing. In the numeric-value switch, the "Enum" and "Int" cases wrap GetJoinedIntValue() and HodnotaInt in `(decimal)`. These are probably int or int?, and both widen to decimal (or decimal?) implicitly. The "Decimal" case already returns HodnotaDec with no cast. The "DateTime" case still breaks, and an unknown type name still throws ExceptionMessage.

I drop only the casts and keep every branch as it is, including the null check and the NotImplementedException fallback. Companion files get the same treatment: `(object)` before ToIntOrDefault and the null comparison, typed casts before IsEmpty, and a cast on a null constructor argument. The last one needs a check that no HodnotaCena constructor overload makes a bare null ambiguous. A test should confirm that the Enum and Int values come back numerically unchanged, and that null enumerated values still return null.